The WSUS wrapper class keeps its server connection in a field whose name does not say what it holds. Every member that talks to WSUS goes through it, so the unclear name shows up throughout the class. A local computer-scope variable is also named vaguely. This makes the code slower to read and review, and it makes the connection look like some other component. I want these names to say plainly what they refer to. The class must behave exactly as it does now: same calls, same order, same failure when no server connection is configured.

The class is WsusApi. Its constructor resolves an IUpdateServer from the service provider and stores it in a private readonly field called `_wusa`. If that lookup returns null, the constructor logs a config error ("WSUS server URL not provided") and throws NotSupportedException, so every other member can assume the field is set. After that, almost everything in the class goes through this field. That includes ServerId, ServerName and ServerVersion, the target group and computer listings, GetUpdates, the approval lookups, CreateSdpFile's configuration read and GetPublisher call, the group approval loop, GetUpdate, and the delete path that calls DeleteUpdate.

The problem is only the name. `_wusa` reads like an abbreviation for something other than an update server connection, and it gives no hint of its type. Since nearly every method touches it, the unclear name spreads across the whole file. GetUpdateInstallationStatesByComputer has the same issue on a smaller scale: a ComputerTargetScope held in a local called `scoper`. That name says nothing about what the scope covers, and it sits right next to a method parameter called `scope`, which invites confusion. I'll rename the field to `_updateServer` to match its IUpdateServer type, and the local to `computerScope` so it is clearly different from the update scope passed in.

I considered a more structural fix, such as an accessor or a thin wrapper around the server calls. It would add indirection and change nothing about behavior, and the real complaint is readability. The field is private, so renaming it touches only this class and no callers. It fits the wider cleanup I'm doing: literals in the command-line registration verbs become named constants, a `1` flag becomes `(int)Flags.NoServices`, and vague locals elsewhere get clearer names. The commit should stay a pure rename with no logic changes mixed in.

I have to change every reference, or it won't compile. The compiler will catch any I miss. The one risk it won't catch is something reaching the field by name through reflection or serialization. I don't expect any, but I'll search the solution for the string "_wusa" to be sure. I'll also leave the comments alone, including the ones that describe current behavior. Examples are the note that ServerType is always reported as CM, the note that deletion always uses revision 0, and the note that each target group costs extra round trips. Those describe behavior I'm deliberately not changing here.

The edge cases are the ones I must not disturb. The constructor must still throw when the service is missing. GetUpdates must still choose between the scoped and unscoped server call based on whether `scope` is null. In the approval summary, the target group is still looked up twice for name and approvals, and I keep it that way. The delete path still removes approvals before the update itself. In CreateSdpFile the size limit check reads from the same configuration call as before.

Since nothing observable changes, existing tests around WsusApi should pass unchanged, and that is the main signal. If there isn't one already, a useful test would build WsusApi with a service provider that has no IUpdateServer and assert NotSupportedException. That pins the constructor's contract, which the field rename passes straight through. A second test, with a fake IUpdateServer, could check that ServerName and ServerVersion come from the injected instance, confirming the renamed field is wired in the same way.